Resetting a forklift through its chronicler leaves the wheel transforms out of the pose they had when the state was recorded. If a wheel moves or turns after recording, it stays displaced after a reset, so the truck comes back in an inconsistent state. A reset should put every wheel back to the local position and rotation it had at record time.

In ForkliftChronicler.Record, the chronicler captures motherboard state such as the steering wheel's TotalAngle, which is kept only for a log line in Reset and is not restored, and then invokes RecordSaveData. It never takes hold of the motherboard's wheels. So whatever wheel-pose handling exists in Reset probably has no wheel collection to work with, and the wheels keep whatever pose they drifted into. The fix I want is for Record to take the motherboard's Wheels as this.wheels. Reading them from the motherboard at record time, instead of having each wheel wired into the chronicler separately, keeps the motherboard as the one source of truth. I still need to check how Reset uses this.wheels and where the recorded poses are stored. If Reset expects per-wheel saved positions, a bare reference is not enough on its own.

The test builds a forklift that starts inactive, with an Animator, a Rigidbody and four WheelCollider children. Each child gets a distinct local position and a yaw that differs by wheel index. The test adds a ForkliftMotherboard with its three AnimatorDrivenFloats, activates the truck, points a chronicler at the board, and runs one engine frame. It then records, moves and rotates one wheel, and resets. It should pin down the exact local position, and the rotation to within a small angle, because quaternion equality is unreliable. Using a wheel whose pose is not the identity makes sure the test is not passing trivially.